The ammo purchase code in buy_ammo is hard to read. The upgrade string from Stuff.items_list sits in a variable called text2, and the ammo refill sum is cluttered with casts. The in-game purchase script has the same pattern. Both should read clearly and match each other, and the amount of ammo granted for every upgrade level must stay exactly the same.

Right now buy_ammo reads Stuff.items_list[weapon_ID] into text2 and checks it against "s0" through "s4" and "5mi" to set upgrade_percentage_1. Those codes map to multipliers from 1.0 to 1.5. It then adds itemDB.clipsize times that factor to Stuff.weapon_ammo, casting each int operand to float first. The name says nothing about what the string is, so I'll call it upgrade_code. I'll keep the if/else chain as it is. A lookup table would be tidier, but it would change more than a cleanup needs.

The explicit float casts add nothing. clipsize times a float is already float, and adding an int to that promotes the int too, so the sum and the final int truncation stay the same. buy_ammo_ingame has the same block (named text there) and the same casts on ammoLeft and clips. I'll change both so they stay in step. A test should check that each upgrade code, and an unknown code, gives the same ammo total as before, including the truncation of fractional results.